The roof drawing's warning routine, WarningenAusgeben in UserDachZeichnung, sends its hints and warnings to a different status monitor object than the rest of the drawing code. The Welvotia/Garleren checks in the same class talk to the StatusMonitor control directly. Because of this, messages can appear in one place while removals or the background reset happen in another, and the user sees stale or missing warnings. Every warning this routine raises or clears should go to the one status monitor the application actually displays. Which warnings appear under which conditions must stay exactly as it is now.

WarnungenAusgeben begins by setting the monitor's BackColor to Color.FromArgb(-1), which is opaque white. It does this before the check that leaves the method early when there is no DatenDachzeichnung. After that it adds the Modulbefestigung hint unconditionally. Then it runs manufacturer checks for MiveTro, welvinex, the dimension and load checks, IXRATEC, rails/Hochsicke, short-side clamping, non-extendable modules, and the Calnovia and RallaTix clamp checks. Each check either adds or removes a freshly constructed Galnelio.Controls.StatusMonitor.Objekt. All of these calls currently go through StatusMonitorManager.Instance with Add and Remove.

The rest of the partial class no longer works that way. The Welvotia asymmetry, Garleren parameter, Statiker and Dachlatte checks are moving off ModPVscout.StatusMonitor onto SM.Instanz, with AddObjekt and Remove, where SM is the StatusMonitor namespace alias. If this method stays on the manager, one drawing refresh writes to two different targets. That is probably how warnings end up duplicated, missing, or never cleared. I want a single path to the control's own instance, Galnelio.Controls.StatusMonitor.Instanz.

I could keep StatusMonitorManager as a thin forwarder and leave the call sites alone. But the other code in this class is being pointed straight at the control's instance. A wrapper would leave two ways to reach the same object, and someone would have to keep them in step. Going direct matches the neighbouring code. I'm spelling out the full Galnelio.Controls.StatusMonitor prefix rather than adding an alias, because the Objekt, Message, Farbe and Show references in this method already use the long form. So the change is mechanical: Instance becomes Instanz, Add becomes AddObjekt, and Remove keeps its name. I still need to check whether anything else in the project calls StatusMonitorManager. If nothing does, it can probably go later, but that is not part of this task.

Behaviour has to stay identical, including the odd parts. The BackColor reset stays ahead of the early return. The statics warning for MiveTro on non-flat roofs is only ever added. The IXRATEC ballast warning is neither added nor removed on Blechfalz or Kalzip roofs. The non-extendable-modules warning is untouched under LanvotraPlan. Velterex skips the redraw block entirely. The Calnovia and RallaTix checks are inverted: the warning is removed when KlemmenVorhanden is true. Each removal passes in a newly built Objekt, not the one added earlier. So Remove on the new instance has to find a previous entry by its content, probably the message. I need to confirm that this holds for Instanz.Remove the same way it did for the manager. I also need to confirm that AddObjekt does not stack duplicates, because the Modulbefestigung hint and others are added again on every run.

Two Objekt values share the MiveTro frameless-modules message, the MiveTro one and the welvinex one. If matching is by message, removing one removes the other. That is existing behaviour and I am not changing it here.

A test should call WarnungenAusgeben against a known roof state and inspect Galnelio.Controls.StatusMonitor.Instanz. It should check that each branch adds or clears its message on that instance. A second run with the condition reversed should remove a message added on the first run, even though the Objekt is a new instance. Running twice should not duplicate entries. BackColor should be white even when the method returns early. The carry-over cases should also be pinned: Blechfalz or Kalzip ballast, LanvotraPlan, and the MiveTro statics warning should keep whatever state they already had.